The battle tests and the slip tests each build castles from the level generator's castle prefab with their own copy of the same setup code. Castle placement for tests should live in one shared place, so the two suites stay in step with how LevelGenerator sets castles up.

Right now the BattleTests setup gets the LevelGenerator from Prefabs.Generator. It instantiates castlePrefab at each place, names the root "Castle" plus its index, finds the "castle" child and sets its faction. SlipTests has a private Castles helper that does the same work and also sets startCastleType. The two copies have already drifted: the battle one never sets a start type. I'll move the SlipTests helper into TestWorld as a public static Castles that takes (x, y, faction, type) tuples. SlipTests's Level and its ordering test then call TestWorld.Castles.

In BattleTests I'll map each place to a tuple with type 0. Castles keep the same names and factions, but startCastleType is now set to 0 explicitly where before it was left at the prefab's value. I should probably check that the prefab's default is 0, so the battle tests don't change behaviour. With the generator local gone, the GameMaster line fetches gameMasterPrefab from Prefabs.Generator directly. The existing battle and slip tests should still pass unchanged, which pins the refactor down.